On the friend map, the dinos listed for each island are shuffled by a sort whose comparer answers at random. The order is inconsistent and only roughly mixed. On mobile the list is then cut down to 15, so some dinos are kept more often than others. The shuffle should be fair.

Today `mapDinos[island.id]` comes from `GameManager.Friend.GetIslandDinos` and goes to `List.Sort` with a delegate that returns -1 or 1 by `Random.Range(0, 2)`. That comparer is not consistent. It can call a before b and then b before a, and it never returns 0 for the same element. A sort that trusts a stable order gives a biased permutation this way, and depending on the sort it can even throw. Since mobile then trims the list, the bias decides which dinos stay.

I'll draw one random key per dino with `Random.value` and order by it through LINQ's `OrderBy`, then `ToList` back into the dictionary. The keys are fixed for the whole sort, so the comparison is consistent. A Fisher–Yates loop would also work, but the one-line `OrderBy` is easier to read here, and the list is short. `OrderBy` needs `System.Linq` in the file, which I still need to check for. The list is a new object afterwards, so it matters whether something else holds the old reference. A test should check that no dino is lost or duplicated, and that over many runs each dino's first position is spread roughly evenly.